The Fargo test scripts and the agent input code press and read gamepad buttons and axes by bare numbers such as 10, 12, 13, 1 and 2. It is hard to tell which action each number means. Every call site should say plainly which control it uses, without changing behaviour.

TestFargoCornerSlip jumps with StepPressButton(10), stops, presses 12, then presses 10 again. Most of the other Fargo tests also use 13. Watcher, Juggernaut and Ghost read GetAxis(2) and GetAxis(1) and GetButtonDown with 10, 11 and 12. Nothing says what a number means, so a typo or a remap would pass unnoticed. I plan to give GamePad named constants and use them everywhere: 10 becomes BUTTON_JUMP, 12 becomes BUTTON_STONE, 13 becomes BUTTON_CALLBACK, 11 becomes BUTTON_ACTION, 2 becomes AXIS_HORIZONTAL and 1 becomes AXIS_VERTICAL. This is a bigger edit than adding a comment at each call, but the meaning then lives in one place.

One edge case is Juggernaut, which fires rockets on 12. There I name it BUTTON_FIRE. That constant must still equal 12, just as BUTTON_STONE does, or Juggernaut's fire input would change. The other constants must also keep their old values so every test presses the same physical buttons. A quick check is that each test still runs the same jump, stone and callback sequence.